The driver's Modbus periphery module has little test coverage away from the external device process. Four behaviours are not pinned down. A device node must refuse child kinds that are not its own. Registers stored in little-endian word order must decode to the same values as big-endian ones. Channel modes and pin counts must decide each value's text and quality. Staged writes must reach the right registers and leave the words around them alone. I want fast, deterministic tests for all four, so that a later change to the parsers or the register maps cannot break them unnoticed.

The tests already in this class drive a real device process and kill it in a finally block. That is fine for end-to-end checks, but it is slow and unsuited to asserting exact register contents. CPeripheryModule takes a CModbusManager.TIOParameters whose m_pSendQueryTo delegate does the actual transport. So I can build a tiny slave in the test that answers against a byte array, and no process is needed at all.

The slave only has to cover what the module uses here: function 0x03 (read holding registers) and 0x10 (write multiple). It takes the start address and count from tx[2..5] and echoes the six header bytes. For a write it copies the payload from tx offset 7, after the byte count, into the image at twice the start address. For a read it sets rx[2] to the byte count and copies that many bytes from the image. The reply length goes into m_RxBinLen: 8 for a write, 5 + 2n for a read. Any other function code would be treated as a read, which is acceptable because these tests never issue one. The helper also calls ReadVersionInfo and asserts it returns 1, so every test starts from an identified module. The image itself comes from an Image helper with an optional littleEndianWords switch. I still need to check that it sets up the channel modes, pin counts and version the assertions rely on.

The refusal test goes through MainDriver instead, under an IM_Device node, and checks three messages exactly. A path-style kind under "All variables" gives the "Создание типа, не относящегося к узлу 'Все переменные'" message. An unknown kind such as Relay gives "Неизвестное kind==Relay". A nested IM_Device is rejected because a device is only allowed at the top level. I compare the whole message text because it is what the user sees, and a reworded message should be a deliberate choice.

For word order I read the same logical content from a little-endian image. I expect the word-order string to read "little endian", the version "2.3", the ADC 12345u, the frequency 50.5f and the second value 1234.5. The exact CLR types matter here, because the OPC value boxes them and Assert.Equal compares the boxed types too.

The mode test pins the edge cases that are easiest to regress. Item index 8 is channel 0 in mode R(2), so its ADC reads 0 with Bad_ConfigurationError and its NS value is flagged the same way. An unused item reads "Не исп.". Frequency 1 is not in mode 4, so its value stays visible but carries Bad_ConfigurationError. Discrete pins are named by their position in the output or input table ("Выход 02", "__Вход 01"). Input index 1 is Good, but index 2 lies past the count of 2 and is a configuration error.

The write test checks that staged fields land where they belong. PrepareAndControlWriteItem with INPUT_NO_2 = 5 for output 10 returns -1, which probably means the value is staged and not yet sent. After WriteControl_IM_Extention I expect 4 at 0x1da + 10*3 + 1, since each output holds three input numbers and they are stored 0-based. For the startup-cause reset, I seed 9 into the byte at 0x4a + 1, stage RESET_STATUS_STARTUP and write it, then read the status back. STATUS_STARTUP must be 0 and DATA_SEGMENT_ERROR must still be 9. That proves the reset writes only its own word. No production code changes are needed for any of this.